The server's tools can only be reached over MCP today. The shared tool dispatcher needs to list and run those same tools by name, with the same names, descriptions and answers that tools/list and tools/call give. An unknown tool name should get an error text rather than an exception. The server also writes nothing to a log file, so the SQL behind a tool call cannot be traced afterwards. Each server process should log everything to its own file under logs/DalvaRia.

Right now Main builds the WebApplication and registers every method from ToolMethods as an MCP tool. CreateToolInstance constructs each tool type from the service provider, passing the data connection string and schema from configuration. Nothing outside MCP can see or run these tools, and no file logger is started. I open a SYSAFEN_FileLogger scope at the very top of Main, with LOGTYPE.ALL and logs/DalvaRia as the path, so it lives as long as the process. The logger starts only once per process, so the test for it has to launch the server in a process and working directory of its own.

For the dispatcher I add private static ExecuteTool and GetAvailableTools. It probably finds them on Program by reflection, which still needs a look. Both build on ToolMethods, so they cannot drift from what tools/list exposes the way a hand-kept table would. The name comes from McpServerToolAttribute and the description from DescriptionAttribute. Each call gets its own async scope, so scoped services resolve as they would during a request, and instances come from CreateToolInstance just as the server builds them. Arguments are bound by parameter name and deserialized with McpJsonUtilities.DefaultOptions so that JSON handling matches MCP. A missing argument takes the parameter's default, or null if there is none. Static methods are invoked without an instance. The result is either a string or awaited as Task<string>. Any other return type would break that cast, so I should check that every tool returns one of those two.

Tests should cover several things. GetAvailableTools must equal tools/list. help_overview must give the same text as over MCP. create_strategy must bind by name and default its start date. An unknown name must answer with text that starts with "Fehler" and contains the name. A tool call's SQL must land in the log file.